Several scene test classes each define their own copy of the same helpers: one builds the saved "hechos"/"visibles" progress string, another enters N coins. The copies differ slightly, so they can drift apart. One shared version of each is wanted, so every scene's tests seed progress and collect coins the same way.

Juego22y40 builds progress strings with its own Progreso(n): "-" followed by n ones, padded with '0' to 35 characters. Escena51Tests and Escena12Tests each had a private Cadena that gave the same string by appending 35 − unos zeros. Escena52Tests built the string inline. For coins, Juego22y40's Monedas types "enter moneda" + i + " moneda" for i from 0, Escena51 called Consola.Entrar("moneda", "moneda", "Car"), and Escena52 numbered its coins from 1. I will drop Progreso and Monedas from Juego22y40 and have Nivel call the shared Cadena, which probably now lives in the base Juego, since Juego12y51 no longer has its own.

The two string builders agree for n up to 35. Above 35, PadRight leaves the string as it is, while Cadena's zero count goes negative and probably throws. No level here goes that high. I still need to check that every subclass of Juego22y40 that called Monedas now reaches the shared helper, and that the coin names it enters still count toward textCoin. A test should pin down that the seeded "hechos" and "visibles" values match the old strings, and that entering N coins shows "N/N".